The temp "MRA" folder and the shared-parameters file inside it are built with portable path helpers here. The download cache elsewhere builds the same folder from backslash literals. Both places should build the folder the same Windows-style way, so they agree on its name.

Today `tempFilesPath` is `Path.Combine(Path.GetTempPath(), "MRA")` plus `Path.DirectorySeparatorChar`. `tempFilename` then combines `Path.GetDirectoryName(tempFilesPath)` with "InsolationSharedParameters.txt". Because the folder path ends in a separator, `GetDirectoryName` returns the MRA folder itself, so the file lands there. The weather-download code is moving to `sPath + "\\" + "MRA" + "\\"`. I want this spot to build the folder with the same concatenation, so both produce the same string for the same folder. The add-in probably only runs on Windows anyway, so I'm not keeping the portable helpers in just this one place.

`GetTempPath()` already ends in a backslash, so prefixing "\\MRA\\" gives a doubled separator, for example C:\Temp\\MRA\. Windows path APIs usually tolerate that, but `Directory.Exists`, `CreateDirectory` and `File.CreateText` on such a path still need a check. I'll rewrite the comment to state the path that results. A test should use a temp path like C:\Temp\ and confirm two things: the file is created inside the MRA folder, and this code and the download code point at the same directory.